Paying at the till can crash before any payment result is produced when the store configuration has not been loaded. Computing the money in `GetMoney` throws in that case. The pay flow should compute amounts and still report a result instead of failing outright.

`GetMoney` splits the commodities into timed-pricing rows and the remaining rows by comparing each `CDR_NO` against `DataCache.StoreConfig.PRICING`. When `StoreConfig` is null, probably because the config has not been synced or loaded yet, dereferencing it throws a NullReferenceException inside the lambda. The whole payment then fails without reaching the code that raises the result. I'll use the null-conditional `StoreConfig?.PRICING`. The comparison then sees null, and any dish whose `CDR_NO` is null counts as timed-pricing. I expect real codes to be non-null, so in practice every row gets member or normal pricing. I prefer that to adding a guard and an early return, because it keeps the existing totals logic intact.

The same pattern appears in the order manager's merge check and in `CommPriceAdd`, and those get the same fix. The payment paths also need their PayResult invocations made null-tolerant. A test should order a dish with no store config and check that the pay call still produces a result and a correct total.